Several places in the view models and helpers wrap calls in explicit casts to the type the call already returns, such as the financial statement file lookups. This clutters the code and hides what the APIs actually return. Drop the redundant casts without changing behaviour.

In the signature-removal paths, the code asks `_filesManager.GetFinancialStatementFile` for either the statement XML or the init request XML. It then casts the result to `FinancialStatementFile` before passing it to `RemoveOneSignature`. The comment says the request file is deliberately handled through that same type so both paths share one removal routine. The cast only makes sense if the accessor returns something wider. I expect it already returns `FinancialStatementFile`, but the declaration still needs a check. If it really returns a base type, dropping the cast stops compiling and surfaces the mismatch at build time instead of as a runtime cast failure.

I am removing the casts rather than introducing typed wrappers or `as`. An `as` would turn a wrong type into a silent null, which `RemoveOneSignature` would then get. A null result passes through unchanged either way. The same cleanup goes to the Druki client, the `DrukPobierz` calls, and the header lookup lambdas. Existing tests for removing one signature from each file kind should still pass unchanged.